The component dump in the Runner's object inspection prints a MonoBehaviour's fields by reflecting over them itself. It does not say whether the behaviour is enabled, so a disabled script looks the same as an active one when debugging. It also decides which fields count as serialized on its own, which can drift from how the rest of the host treats serialized fields. The dump should flag disabled behaviours and list exactly the same serialized fields the host uses elsewhere.

Right now, for each MonoBehaviour, Runner collects instance fields of every visibility from the type and, through the recursive BaseFields helper, from each base class until it reaches MonoBehaviour. It keeps fields that are public or carry SerializeField, formats each value and removes duplicates with Distinct. That duplicates a rule the host probably already has for deciding which fields are serialized. Two copies of the rule can disagree, and the ad hoc Distinct over "name=value" strings hides overlap rather than avoiding it. The line also never looks at the enabled flag, which is the first thing I want to know when a script seems to be doing nothing.

I will call Host.SerializedFields(c.GetType()) as the single source of truth and drop BaseFields along with the System.Reflection import. That assumes the helper already walks base types, keeps field order and yields no duplicates; I need to confirm this or add it on the host side, which is probably part of the other files. I add " (disabled)" after the type name when enabled is false and leave enabled behaviours printed as before. A test should dump a disabled behaviour and an enabled one. It should assert the suffix appears only on the disabled one and that inherited serialized fields appear once each. Private fields without SerializeField should stay out.